TestProcessBar carries some clutter. It casts CVAR.iExternalTriggerMode to int before storing it, and it builds its one-second step constant in two statements. The method should read plainly and behave exactly as it does now, both in how the bar counts steps and in how it restarts on a trigger-mode change.

TestProcessBar stores CVAR.iExternalTriggerMode in iMode using an explicit (int) cast. The name suggests the field is already an int, so the cast is probably redundant. I still need to confirm the field's declared type, because dropping the cast from a wider or enum type would not compile. The step constant fta is set to 1 and then multiplied by 1000. The comment already says it is 1000, serving as both the ms-to-seconds divisor and the sleep per step, so the two-step form only hides the value.

I'll initialise fta to 1000 directly and remove the cast. The cast on iMax stays, because fTestProcessTime divided by a float needs truncation, and that is what makes 2060 ms give iMax 2. I'm not restructuring the loop or promoting fta to a named constant, since this is a pure tidy-up. A check should confirm that iMax is still 2 for 2060 ms and that a mid-test trigger-mode change still restarts the count.